The JSON handling code in MainJson still carries leftover redundant syntax: the parsed object is wrapped in extra parentheses before asDict is called, in four places. The same sort of clutter appears elsewhere in the project. We want this tidied into plain, idiomatic C# with exactly the same behaviour. Cleaner code is easier to read and makes analyzer warnings less noisy.

In MainJson, each JSON routine parses the string with MyJson.Parse, casts the result with "as MyJson.JsonNode_Object" into a local n, and then calls (n).asDict(). The parentheses around n do nothing, because n is already a typed local. This happens in four places: the method that returns dict["qq"], the one that reads the local version, OnJsonDownloaded, and the one that rebuilds videoList. I will just call n.asDict() directly. Renaming things or pulling the parse-and-cast into a helper would reduce the repetition too, but that is a bigger change than this cleanup calls for. The code compiles to the same thing either way.

The same cleanup runs across other files. It drops the redundant int cast in Tile, the repeated .transform after Transform.Find, explicit delegate construction in Page1 (method-group subscribe and unsubscribe stay equivalent), and "as GameObject" on the generic Instantiate. I am leaving one thing as it is: if Parse returns something other than an object node, n is null and asDict throws, exactly as it does today. There is nothing new to test. The existing behaviour, parsing version and qq and comparing online and local versions, should simply keep working, and a build with no new warnings is enough to confirm it.